In CameraFocusOnFloor, the local named FloorHeight holds the world y of the floor's top (the floor's position plus its height), not a height. The name misleads readers and clashes with naming conventions. It should be renamed to reflect what it holds, with no change in behaviour.

CameraFocusOnFloor computes Floor.transform.position.y + Floor.Height() into a local called FloorHeight. That value is an absolute world coordinate, the top edge of the floor, not a height. The name suggests it could be used interchangeably with Floor.Height(), which is a trap for the next person editing the camera math. It is also PascalCase, which reads like a type or property rather than a local. Renaming it to floorTop fixes both problems. The rename has to reach both camera branches: the adjust branch, which offsets by the UI element's bounds and half the manager height plus 1, and the plain branch, which uses the value directly.

I am not touching the Floor parameter's capitalisation or anything else in the method, so the scope stays to this one misleading local. Because it is local, no other code depends on it. The computed camera positions must come out exactly the same. Any existing check on where the camera lands for a given floor, with adjust true or false, should still pass unchanged.